The AutoFocus_Maps code still refers to Rendario namespaces that the build no longer resolves. The rest of the module has already moved to the Fei assemblies. This file needs to compile cleanly against the new references, with no import left that points to nothing.

This file in the AutoFocus_Maps namespace imports Rendario.Applications.SAL and Rendario.Common.Matrixes, plus AutoFunctionLibrarySem.Infrastructure.Events. Elsewhere in the module, the Rendario imports are being switched to Fei: Fei.Applications.SAL, Fei.Imaging and Fei.Common.Metadata. As long as this file names the Rendario namespaces, it breaks the build once those references are gone.

In the other files a Fei equivalent is usually needed, so the import is swapped, though Rendario.Common.Imaging is dropped outright. Here I think the file probably uses nothing from SAL or Matrixes, and nothing from the Events namespace either. So I plan to drop those three imports instead of renaming them, which keeps the file from depending on assemblies it does not use. I still need to check that nothing in the body resolves through them, such as an event type, a matrix type or a SAL call. If something does, the right fix is a Fei import, not a deletion. The test that matters is the compile: the project should build with no Rendario references and no unresolved symbols. Existing autofocus map tests should still pass unchanged.